The text column converter, like its binary, variant, date, guid and time siblings, still uses unreadable names. Its CLR type property is called kV3AInBJUA and its column descriptor type is g73YL94VBNYZiarOcov. That makes the converter hierarchy hard to read and hard to extend. The property and the column metadata type should get clear, descriptive names across all converters. The conversion behaviour must stay exactly the same.

The text converter overrides a Type property named kV3AInBJUA on its base converter. It also overrides two ConvertToSql overloads and two ReadValue overloads. Each of these takes a column descriptor of type g73YL94VBNYZiarOcov, with or without a PageCache. The property clearly reports the CLR type the converter produces, so I'm calling it ClrType. The descriptor carries column metadata; the variant converter builds one from a column type, max length, status, ordinal, precision, scale, collation id and converter. So ColumnInfo fits it. Renaming at the base declaration and updating every override is better than adding aliases or wrapper members: overrides have to match the base signature exactly, so a partial rename won't compile.

This is purely a rename. The non-cached ConvertToSql still maps a null row to SqlString.Null, the cached overload still has no such check, and the collation-dependent decoding in ReadValue is unchanged. The binary, variant, date, guid and time converters need the same edits, and so does any remaining caller of the old names, which I still need to track down. A test should pin down that each converter's ClrType and its null and non-null ConvertToSql results match what they were before.